The update-response parser declares its XML namespace with an explicit cast to XNamespace, though the string converts implicitly. The other update and download classes are being cleaned up the same way, so this declaration should use the plain typed form. Behaviour must stay exactly the same.

Right now the parser loads the response with XDocument.Parse. It sets xmlns with var and an explicit (XNamespace) cast on the namespace string. Then it looks up NextVersion, DownloadLink and InfoLink as descendants in that namespace, using Version.TryParse and Uri.TryCreate. The cast is redundant because XNamespace has an implicit conversion from string. The request builder next to it already writes "XNamespace x = ..." for both of its namespaces, so this file is the odd one out. The same tidy-up is dropping explicit delegate construction for event handlers and a redundant cast on a null argument.

I'll declare xmlns with an explicit XNamespace type and assign the string directly, rather than keep var with the cast. That matches the request-building code. The namespace URI and the lookups stay exactly as they are. The comment about elements outside the namespace being ignored still holds. Nothing else has to change. Existing parser tests should keep passing unchanged. They should confirm that a response in this namespace yields the version and both links, and that elements in another namespace are still ignored.